The end-to-end test of the first avatar activation is flaky. It expects the welcome speech text to be exactly "你好呀，很高兴认识你". The shipped speech-action rules pick the activation words at random, so a valid "终于见面啦" fails the run. The test should accept either line.

Right now the test finds the "GetSAMsg sAMsg.actionName = scene_welcome" entry after the avatar has loaded. It then uses After to require the exact line "GetSAMsg sAMsg.speechText = 你好呀，很高兴认识你" further on. The speech-action data lets the rules choose between that greeting and "终于见面啦", so the assertion passes only when the random pick happens to be the first one. I could call After once per candidate and catch the failure, but that is clumsy. It would also scan past the first speechText line and could match a later, unrelated one.

Instead I take the log from the `said` index and split it into lines. I pick the first line that contains "GetSAMsg sAMsg.speechText = ", take the text after " = ", trim it, and assert it is one of the two allowed strings. That needs System.Linq for First. If no speechText line follows, First throws, which still fails the test, so that case is covered. The test now checks that the spoken text belongs to the known set, and the later canvas checks stay anchored on `avatar` as before.